The colour-change enum for a condition's action has many aliases for each value. Callers variously use NONE/NOCHANGE, USECOLOR/CONSTANT/COMPONENT_COLOR/LogicTrue, ALARM_COLOR/Background, and ALARM_OVERVIEW/Frame, so the same value reads differently at every call site. Misleading names like Background and Frame hide what a branch actually tests. The blinking enum has the same problem. I want one canonical name per value, with the stored numbers left unchanged.

Today TYPE_COLORCHANGE gives each of its first four values several names. Value 0 is NONE, NOCHANGE and NO_COLOR_CHANGE. Value 1 has six names, among them USECOLOR, COMPONENT_COLOR and LogicTrue. Value 2 includes ALARMSPECIFIC, ALARM_COLOR and Background. Value 3 includes OVERVIEW, ALARM_OVERVIEW and Frame. Because they share numbers, a switch on the enum compiles, but a reader cannot tell that COMPONENT_COLOR and USECOLOR are the same case. Names like Background and Frame also suggest meanings the values don't carry. I am keeping the names the enum already uses to describe the change kind: NO_COLOR_CHANGE, SET_COLOR_CHANGE, ALARM_SPECIFIC_COLOR_CHANGE and OVERVIEW_COLOR_CHANGE. Values 4 through 12 stay as they are. I am not renumbering, because these numbers are probably persisted. I am also not marking the aliases Obsolete, because the point is to stop callers using them.

TYPE_BLINKING gets the same treatment at the same time. Every caller has to move: the property page switches, the execution mode and blink getters/setters, and the code that builds condition flags. In that last spot, ConditionType.ChangeBackgroundColor/ChangeFrameColor become AlarmColorChange/OverviewColorChange. I still need to check that the ConditionType members carry the same bits. A test should confirm that each kept name keeps its old integer value, so saved graphics still load with the right colour-change kind.